In 人员设置, if loading the readers for 上传数据 fails (for instance because the tPatrolNo table is missing), the error is shown but the screen is probably left in a broken state. A second click should simply report the same error again, so the operator can still retry or leave.

As far as I can tell, the 上传数据 handler on basicset reads the readers from tPatrolNo after it has already changed some screen state, probably a busy flag, a disabled control or an open connection. When the query throws, the error reaches a message box, but that state is never undone. The next click then likely fails differently or does nothing, which fits the symptom. I would rather put the restoring in a finally around the load than add a try/catch at each call site. That way any failure leaves the form as it was, and the error text itself goes through unchanged. The 采集数据 path in 巡检点设置 probably has the same shape for both USB and OLED readers, so I check it together with this one.

The test builds a database with staff, drops tPatrolNo, and clicks 上传数据 twice, answering a box each time. It asserts that exactly one distinct message appears and that it contains "no such table". That checks both that the failure is reported and that a retry behaves identically, not merely that nothing crashes.